Analytics events reach the server without their content. The decrypted line stops after the Version field, so the category and entry values set on the analytics component are lost. Also, once a short event has been sent, a longer event sent later is not sent whole. Every event should carry its parameters and arrive complete, however long earlier events were, or the analytics data is not usable.

The send method builds a line with the product, user, session, time, platform, device and version fields, ending in a pipe. It never puts `sParameters` into that line, so whatever the caller builds is dropped. The fix is one more placeholder after the version field, with `sParameters` appended right after the trailing pipe. The caller probably builds the parameters as "Category:…|Label:Value" without a trailing separator, so the line ends on the last value. That still needs a look, but it is what a test would expect.

The second fault is subtler. After encoding the text and a terminating zero into `m_aPacketBytes`, the method assigns `m_hAES.Encrypt(...)` back to `m_aPacketBytes`. The reusable packet buffer is then replaced by an array sized to that first encrypted packet. The next event encodes into that smaller array, so a longer line no longer fits. I keep the fixed buffer and hold the ciphertext in a local array, which is sent with its own length. Allocating a new plain buffer on every send would also work, but it throws away the point of the preallocated buffer. The length cap that reserves room for the IV and the zero byte stays as it is. Tests should decrypt what a loopback UDP server receives and check three things: the trailing zero, that the line ends with the category and entries, and that a 400-character entry sent after a short event arrives intact.